The Revit add-in's views and helpers carry stale or wrong using directives. Some point at namespaces that no longer exist or are now types, such as the logging namespaces and the old GarbeRen.Common. The project should compile cleanly again, with imports that match the current namespace layout.

This view file imports LotSpec.Common and aliases Logger to LotSpec.Logging.NetCoreZENRERO.Logger. Across the project the logging namespaces are being dropped. LotSpecXml and Utils are now brought in with using static, which suggests they are types and not namespaces. The bare LotSpec.Common import is probably unneeded, because the file uses the models from LotSpec.Common.Models. So I remove both lines here, the same way sibling files drop their LotSpec.Logging imports. I could instead repoint the Logger alias at some other logger, but nothing shows this file still needs it. I still need to confirm that nothing in the file calls Logger or a bare LotSpec.Common type.

Other files need the same cleanup. GarbeRen.Common.Models becomes LotSpec.Common.Models. Duplicate and unused imports such as ClosedXML and Sqlite go. In Utils, the nested Settings class becomes OptionSupportSettings, probably because Settings clashes with ZENRERO.Revit.Properties.Settings once Utils is imported statically. Its log text changes to match the new name. The real check is a full build with no unresolved names or ambiguity errors.